The chart control still uses opaque field names such as amxaj, amxal, amxah, amxdb and amwxw in its deployment-event handling, draw scheduling and status-message building. Readers cannot tell what these fields hold, which makes the code hard to review and maintain. Every such field should get a name that describes its role, with no change in behaviour.

Today the deployment-event handler reacts to Success by setting a waiting flag, storing a GetTickCount() value and storing FeatureNumberTraderPro as an error level. On Error it clears that flag and stores deploymentInfo.ErrorCode. The draw request caches the _DrawImpl delegate in amxdb the first time it is null, then passes it to Dispatcher.BeginInvoke with m_priorityTimer. The message builder appends amwxw, a string set in the static initializer. I rename these to m_bWaitingForLicenseUpdate, m_iLicenseWaitStarted, _iAlfUpdateErrorLevel, m_ActionDrawChart and m_strLimitedFrameRate. Related fields elsewhere in the class get the same treatment: render-pass flags, device and rendering state enum members, and static defaults. I rename the fields outright rather than adding descriptive wrappers or comments, because the old names would keep spreading.

The declarations, the static constructor assignments and every reference across the partial class files have to change together, or the build breaks. Some comments still refer to names like amxag and amxcn. Those need a look once the remaining fields are renamed. It is worth checking that nothing reaches these fields by name through reflection or serialization. Tests should confirm that the project builds and that behaviour is unchanged: the draw delegate is still created once and reused, the appended message text is the same, and deployment Success and Error leave the same values in the fields.